The drive monitor page is missing one status indicator, and it can fail in two places. The box for bit 3 of parameter 730 never lights, because 730 is not polled and its updates are never handled. Also, the active-step text box is written straight from the update callback, which can run off the UI thread. Finally, leaving the page before it has fully loaded can fail, because the wizard reference may not be set yet. The page should show the parameter 730 bit, update the step display from any thread, and be safe to leave at any time.

The page sets up an acquisition in its load path that polls 1210, 1212, 3 and 935. The comment there says only registered parameters ever reach the handlers. m_AcqUpdate_ParametersUpdate walks e.ParameterInfo and switches on the parameter number. It handles 935 and 1210. 1212 and 3 go through cached delegates. The sts3Indicator box, which should reflect bit 3 of parameter 730, therefore has nothing driving it: 730 is not in parameterList and has no case in the switch.

Adding the indicator takes two changes, and the comment spells out both. I register ParameterID(portNumber, 730, ParameterType.Int32) next to the others. I also add a case 730 that passes (InternalValue & (1 << 3)) != 0 to SetBackColorPicBox. Doing only one of these leaves the box dead. I also update the class summary and the comment in the handler so they list 730.

The 1210 branch sets ActiveStepTextBox.Text directly. The handler is an event from the acquisition object, so it probably fires on a worker thread. The SetBackColorPicBox calls next to it presumably marshal already, but this text assignment does not, and a cross-thread control access can throw. I compute the step string first. Then I check InvokeRequired: if it is true I Invoke a MethodInvoker that sets the text, otherwise I set it inline. I invoke only when IsHandleCreated, because Invoke on a control whose handle does not exist, such as during teardown, throws. Skipping one step update at that moment is harmless. I capture stepText in a local instead of reading e inside the delegate, so the closure holds a simple value. Routing through a shared helper would also work. The inline check keeps the change small, though, while the boxes go through the SetBackColorPicBox helper.

OnPageUnshow stops updates and then always calls m_ProfileWizard.InitializeValues(). The comment says this runs on every exit, but m_ProfileWizard is probably assigned only once the page loads. Leaving before then would dereference null. I guard the call with a null check and reword the comment to say "once loaded". base.OnPageUnshow() still runs unconditionally.

Tests should pin down several things. A 730 value with bit 3 set lights sts3Indicator, and one with bit 3 clear does not. A 730 value with other bits set but bit 3 clear leaves the box off. A 1210 update raised from a background thread sets ActiveStepTextBox to InternalValue & 0x1F, for example 291 giving "3". The same update arriving before the handle exists must not throw. Calling OnPageUnshow on a page that was never loaded must complete without an exception.